Generating EGFR PDF reports leaves histogram and pyrogram bitmaps and their backing streams undisposed after they are embedded in the document. Repeated report runs hold on to GDI and memory resources until finalization. These resources should be released promptly once each plot is added.

In the three places where the EGFR report draws a plot, the code builds a System.Drawing image (histogramImage or pyrogramImage) from a stream (histogramStream or stream). It converts that image with GetPdfImage into an iTextSharp image, scales it with ScaleToFit, and calls document.Add. After that, neither the bitmap nor the stream is touched again, but both stay alive until the garbage collector finalizes them. Bitmaps hold unmanaged GDI handles, so a batch of reports can build up handles and memory. Because GetPdfImage produces a separate iTextSharp image, disposing the source bitmap and stream after document.Add should be harmless, though I still need to confirm that GetPdfImage copies the pixel data rather than keeping a reference to it.

The smallest fix is to dispose the image first and then its stream, right after each document.Add. Wrapping each pair in using blocks would be more robust if an exception is thrown, but it would restructure the surrounding blocks. No other files change with this. A test should render a report several times and check that the output PDF is unchanged and that no ObjectDisposedException occurs.